When an electronic payment is posted from the electronic payments window, the deposit item it creates should carry the right deposit item type. Our test folder has no deposit item types set up, so nothing checks the type. I want the fixture to have the Check and Card types, and the posting test to assert the item's type name and number, not just its amount.

The fixture that builds the electronic payments view model seeds customer C1, its two open invoices and merchant account M1 on bank 1010. It writes nothing to TS_CUSTOM_LIST, so the folder has no deposit item types. Any code that looks up a type for a new deposit item finds none. The posting test only asserts Amount equals 120 and an empty ElectronicPaymentID on the item, so whatever type lands on the item goes untested. To check the type, the folder has to hold the types the code would pick from.

I'll insert two rows into TS_CUSTOM_LIST under field code 336, item 1 'Check' and item 2 'Card', alongside the other seed SQL. I'll also update the summary comment so it lists the deposit item types. This works through the real list table, not a stub, so the lookup runs as it does in production. In the posting test, I'll compare Amount, DepItemType and DepItemTypeNumber together as one array: 120.0, "Check" and (short)0. One failure message then shows all three values. The expected number is 0 even though Check is item 1, which probably means DepItemTypeNumber is zero-based or stores something other than the list item number. I should confirm that against the code that writes it before trusting the expectation.